When the crossword scene keeps running long past an interstitial's due time, ads fire back to back, one per frame, to make up every missed interval. The autosave catches up the same way, saving repeatedly. A late scene should show one ad and save once, then wait a full interval again.

In the crossword controller's update, when Time.time reaches nextUpdateAd it calls mostrarVideo and adds tempsMostrarInterstitial to the due time. Saving works the same way, with nextUpdateGrabar and tempsGrabarPartida. Adding to the old due time keeps a fixed cadence. But if the due time is far behind Time.time, the check still passes after one step, so each frame shows another ad until it catches up. I'll count the next due time from now instead, as (int)Time.time plus the interval. The cast matches the field type, which is probably int. Clamping with a loop would also work, but resetting from now is simpler. It also fits an interstitial better, since a drifting cadence is harmless here.

The test should open a crossword, go back, wait a long time, reopen it and step a couple of frames. It should then see exactly one more ad. The existing checks at 60 and 360 seconds should still pass.